The methods in the QingBiaoBizlogic layer that build the export tables (Sheet1, Sheet2, 不良行为 and 原始提醒表) all name their row variables dataRow, dataRow1 and dataRow2. In the Sheet2 builder, which adds three fixed label and value rows, these names say nothing about which row is which, so it is easy to assign a value to the wrong row when editing. The locals should carry names that say what each row holds. The exported tables must stay exactly as they are: same columns, same rows, same values, same table names.

Each table builder except the Sheet2 one creates a DataTable, adds typed columns, loops over a list on Common.QB, and fills one DataRow per item. In every loop that row is called dataRow. The device table fills either from listKzjBj_RcjDjSx or from listKzjBj_RcjDj, and both branches use dataRow. The bad-behaviour table and the original-warning table do the same. The Sheet2 builder is the worst case. It builds three separate rows named dataRow, dataRow1 and dataRow2, holding the component model, the manufacturer and the length. The only link between a row and its meaning is the label string written into column 0 a few lines earlier.

The need is readability, not a fault in behaviour. A numbered name like dataRow2 gives no hint that it is the length row. That row has its own rule: its value cell is set only when listKzjBj_CsfHj.Count() is greater than 2, and the row is added after that guard either way. Anyone changing that guard has to count variables to find the right one. I will name each local after what it represents: deviceRow in both device loops, modelRow, manufacturerRow and lengthRow in Sheet2, behaviorRow for the bad-behaviour rows and warnRow for the warning rows. Other parts of the project are getting the same kind of rename from generic locals to descriptive ones, so this file fits that effort.

I considered going further while I am here. I could fold the two near-identical device loops into one that picks the source list, or write the Sheet2 rows as a small loop over label and index pairs. Both change control flow. The Sheet2 case in particular reads indices 0 and 1 with no count check and guards only index 2. Reshaping it into a loop could easily change which cases throw and which leave a DBNull cell. I want this step to have no behaviour risk at all, so I limit it to renaming locals. Structural cleanup can come later as its own step.

The edge cases I must preserve are the existing ones. The unchecked reads of listKzjBj_CsfHj[0] and [1] stay as they are. The length row is still always added, and its value cell stays DBNull when the list has two or fewer items. In the bad-behaviour and warning loops, 序号 still receives Convert.ToInt32 of Xu, and the other cells are assigned exactly as before. The comments that sit between these statements describe behaviour that does not change, so they stay in place unchanged. The table names Sheet1, Sheet2, 不良行为 and 原始提醒表 are untouched, because they become sheet names in the export.

Nothing outside these methods should need to change. The variables are method locals and never escape, and the returned DataTables keep the same columns and contents. I still want to search the project for any reflection or string-based access to local names, though that would be very unusual. I also need to make sure no new name clashes with another local in the same method scope. For example, the Sheet2 builder must not already declare something called modelRow or lengthRow.

A test should build each table from fixed Common.QB list contents and check that the column set, row count, cell values and TableName match what the builders produce today. For Sheet2 it should cover three cases: a list of three or more items, where the length cell holds the third item; a list of exactly two items, where the table still has three rows and the length cell is DBNull; and a list of fewer than two items, which still throws as it does now.